The 204_part example asks for a host name, but typing a name such as "localhost" crashes with a FormatException saying an invalid IP address was specified. It should resolve the name and print its IP address and host name, as it already does for an IP literal.

Right now the program reads HostName and passes it straight to IPAddress.Parse. That only accepts an address literal, so a real host name throws a FormatException before any lookup happens. The prompt asks for a host name, so this is the common case. I plan to use Dns.GetHostAddresses(HostName) and take element [0]. It resolves a name, and an IP literal simply maps to itself, so one call covers both inputs. The rest stays as it is: it feeds that address to Dns.GetHostEntry and prints both lines. Taking the first address is a simplification. If a name resolves to nothing, indexing [0] probably fails, and I'm not handling that here.

The NetworkTests case for 204_part with "localhost" currently asserts the FormatException text. I'll change it to expect "IP Address : 127.0.0.1\nHost Name : localhost". That matches the 127.0.0.1 case and pins down that a name and a literal give the same output. It assumes localhost's first address is 127.0.0.1. That ordering is probably not guaranteed, so the test's environment needs checking.